In the button press animation, one local variable named `num` holds the value read from the extraction point's press curve. It drives both the emission colour blend and the button's vertical scale, and the name says nothing about what it is. It should get a descriptive name so the animation code is easier to read and maintain. Behaviour must not change.

While the animation runs, the code advances `_buttonAnimationEval` by twice the frame time and clamps it to 0–1. It then evaluates `_extractionPoint.buttonPressAnimationCurve` at that point and stores the result in `num`. That value sets how far the `_EmissionColor` blends from orange toward white. The same variable is then clamped between 0.5 and 1 and reused as the Y scale of `_buttonVisualTransform`. Because one vague variable holds two meanings in a row, the raw curve output and then the clamped height, readers have to trace it to follow what is going on. The surrounding comments already explain the intent.

I will rename it to `curveValue` at every use. I keep the reassignment after clamping instead of adding a second variable, so the logic stays exactly the same, including the order in which the colour uses the unclamped value and the scale uses the clamped one. This is a local rename only, so nothing outside the method is affected. No test needs to change, since the button should still animate as it does now.